Rules pass their security tag strings to AppendError inconsistently. Some use a named argument, with names that differ from rule to rule, and others, like V3064, pass "SEC-DIV-0" as a bare positional string. All rules should report tags the same way, so "SEC-DIV-0" keeps being attached as a security tag.

In V3064CSharpRule, three AppendError calls end with a bare "SEC-DIV-0" string after the level, the position or format argument and the verbose message. Because it is positional, whether it really lands as a security tag depends on the exact overload and parameter order. The other rules show the confusion: they pass the same kind of value under categories, tags, markings, securityCodes, secondaryMessageArray or secondaryPosOwaspCategories. Those rules are moving to one parameter name, securityTags, which takes a string array. So I'm passing new[] { "SEC-DIV-0" } by that name here as well, rather than keeping the positional form, which would silently bind to whatever parameter sits in that slot.

The preceding positional arguments (the default or null uint values and the verbose string, which is empty in two of the calls) stay as they are. I still need to check that each call still resolves to the intended overload once the last argument becomes named. A test should assert that every V3064 diagnostic carries the single tag "SEC-DIV-0", and that the message and level are unchanged.